The static class that holds the P/Invoke declarations for libfli.dll is named Module1. The name says nothing about what the class contains. Every wrapper in ManagedLibFLI_API calls through it, so anyone reading a call such as Module1.FLIExposeFrame(dev) cannot tell that it goes to native code. We want the class renamed to something that clearly marks it as the native FLI entry points. Every call site in the wrappers should be updated to match. The observable behaviour of the wrappers must not change: same arguments, same return codes.

Today the DllImport declarations against libfli.dll sit in a public static unsafe class called Module1. Its doc comment already says each function returns 0 on success and a negative error code otherwise, so the contents are well defined. Only the name is opaque. Every public and private wrapper on ManagedLibFLI_API forwards straight to it and returns the result unchanged. That includes _FLICreateList, _FLIDeleteList, _FLISetExposureTime, _FLIGrabRow, the binning and image-area setters, the focuser and filter calls, the video-mode calls, and in the other partial file _FLIOpen, _FLIListFirst, _FLIListNext, _FLIGetLibVersion and _FLIGetModel.

The need is readability. "Module1" reads like a placeholder and gives no hint that the call crosses into unmanaged code. A reviewer scanning the wrappers should be able to spot every native boundary at a glance. I'm renaming the class to FliNativeMethods. The "NativeMethods" suffix is the usual .NET convention for a P/Invoke holder class, and the "Fli" prefix ties it to libfli. I considered moving the extern declarations directly into ManagedLibFLI_API, since it is already partial. That would blur the line between the managed wrapper surface and the raw imports, and it would be a much bigger move. A plain rename keeps the structure as it is.

The rename is purely mechanical. The FLIDLL constant, the method signatures and the unsafe modifier all stay as they are. So do the wrapper bodies, including the try blocks around FLIGrabRow and FLIGrabVideoFrame that pass memory.ToPointer() and copy into the managed buffer only when the result is 0. The _FLISetDAC wrapper keeps its uint parameter. _FLISetTemperature keeps its double. Nothing about marshalling changes, because the declarations themselves are not touched.

What else has to change: every reference to Module1 in both partial files of ManagedLibFLI_API, which I'm updating together. Module1 is public, so code outside these two files may call it directly, perhaps tests or a sample app. I still need to search the solution for any remaining Module1 references. If external consumers depend on the old name, it is a breaking change for them. I could leave a thin obsolete forwarding class behind, but I'd only add one if that search turns up real outside users. Doc comments or XML docs that mention Module1 by name should be checked too.

Edge cases are few, since no logic changes. The one real risk is a missed call site, which the compiler will catch as long as every consumer is in the build. Something that binds to the type by name through reflection would not be caught that way, and that also still needs a look. The native entry point names are unaffected because only the containing class changes, so libfli.dll resolution is the same.

For tests, I want a check that the wrappers still reach the native library under the new class. A simple one calls _FLIGetLibVersion, or _FLICreateList followed by _FLIDeleteList, and asserts a 0 return where the DLL is present. A compile-level check that no type named Module1 remains in the assembly would pin the rename. Any existing tests that use Module1 directly need updating to FliNativeMethods.